Converting a lexicon file loses entries at the end: the last entry, or the last bracketed positions of an entry, are dropped once the whole file has been read. Positions of an entry that follows on a new line can also be found in the wrong place. Separately, StringGtLt mangles text with angle brackets, producing "&amp;lt;" instead of "&lt;". The output should hold every entry, correctly positioned, with escaping that is right.

Both parsing loops in modConv guard on Not filThis.EndOfStream: the loop that collects lexicon items through bnf_ItemL and the While loop that reads bracketed positions through bnf_ReadUntil("[", ...). The parser probably keeps the current line in strMyLine. When the last line has been read, the reader is already at end of stream even though that line has not been parsed yet, so the final entry and its positions are skipped. The parse helpers already report when nothing more can be read, so I drop the EndOfStream guards and let bnf_ItemL and bnf_ReadUntil decide. I still need to check that these helpers really return False at end of input, so the loops cannot spin forever.

The position loop also keeps intMyPos from where it stopped. If the line in strMyLine no longer contains strLexicon, we are on the next entry's line, and that search has to start at column 1. I reset intMyPos to 1 in that case, right after the loop. StringGtLt replaces "<" and ">" before "&", so the ampersands of the new entities get escaped a second time. Doing "&" first gives the same order as modXML.XmlString. Tests should check a lexicon whose last entry sits on the final line, entries that continue on following lines, and that StringGtLt("a<b&c") gives "a&lt;b&amp;c".